Book of Ra Deluxe is not a playable slot yet. It should work like Book of Ra: a wild that triggers free spins, a random expanding symbol during those free spins, a risk game, and an unfinished bonus that carries over a restart. It also needs the shared slot tests so that it gets the same coverage as the other slots.

The shared theory data currently lists only LuckyLadysCharm and BookOfRa. The restart test gets into the bonus by opening the slot on losing strips and then clicking OnCheatBonusButtonClick. The new slot is being built on the same pattern as Book of Ra. I am moving the expanding-symbol start and finish logic out of CBonusGameBookOfRa into a generic CBonusGameExpanding base. That lets both book slots pass their delegates and ST_WILD to the base instead of copying the overrides. After that, adding Deluxe to the theory data is the natural step.

The cheat button skips the real path: three scatters land, the bonus panel appears, and then the free spins start. Resuming after Engine.Reset should be checked on the state a real trigger leaves behind. So the restart test will open the slot with scatter-only strips and click StartSpin. It then waits in one-second steps, up to 60, until BonusReel0.Symbol0 is active, waits one more second, and only then reads m_BonusSpinCount. A new test covers what only the book slots do. It forces strips and checks three things: the expanding symbol appears with an "=" on the reel, it pays Pays.GetCost(3) times ten lines, and it is cleared when the spin finishes.